Several multiplayer match flows behave wrongly. A player who opens a room alone gets no message, whether nobody else is online or everyone else is already in other matches. A failed room creation is also silent. The vote the host loads is decided before the roulette spins, so it can differ from where the roulette visibly stops. The wolf stays attached to a soldier who dies or whose match ends, and its grabbed state carries into the next match. When someone shoots the wolf, the other players never learn it was killed. Each of these should behave consistently for every player in the room.

Today `launchSelection` calls `drawVoter()`, stores the result in `mSelectedPlayer`, and only then sends "LaunchMatchSelection" with a random spin length of 10 to 20 seconds. `tickSelecting` waits for `mTimer` to run out and then announces `mSelectedPlayer`. That means the winner is fixed before the roulette starts, and its landing spot has no effect on the result. With `SELECTION_TIME` at 6 seconds, the timer probably expires before any spin longer than that has finished. I want the host's own roulette to be the source of the result. `launchSelection` will still call `drawVoter()`, but only to check that there is at least one vote; when there is none, it resets the countdown to `VOTE_TIME` as before. `tickSelecting` will wait until the manager reports `gameMPSelectionDone` and then take `gameMPSelectedPlayername`. `SELECTION_TIME` rises to 30 seconds, which becomes a ceiling in case the roulette never reports back.

That waiting condition has several edge cases. Once the selection has been sent, the existing timer-driven flow has to continue as it does now, so the early-return check depends on `mSelectionSent`. If the timer runs out before the roulette finishes, `mSelectedPlayer` may still be null, and the path that follows probably draws a player itself; I need to confirm that it does. The roulette can also land on a member who has left, or on one whose `getMemberLevel` is empty. I am widening the existing "left, draw again" check to cover a member with no vote, which clears the selection and lets the draw run again.

For a lonely room, the joined-room handler currently reports only the official join. After that, if `PhotonNetwork.otherPlayers` is empty, I will work out why. A `countOfPlayers` of 1 or fewer means nobody else is online, and that fires `On_MP_Match_FailedToJoin_NoAvailablePlayer`. If every online player is counted in a room, everyone is busy in other matches, so `On_MP_Match_FailedToJoin_Many` fires with `countOfRooms - 1`, which excludes our own room. In any other case the player simply waits. A new `OnPhotonCreateRoomFailed` handler logs the failure and fires `On_MP_Match_FailedToJoin`. All of these events are invoked with null checks.

The wolf now handles grabbing itself, through a trigger and status messages, so the matchmaking side has to release it at the right moments. I will add a `releaseWolf` helper that looks for an `AnimalAI` under the local player and calls `releaseTheWolf(false, PlayerName)`. It runs in `onPlayerDead` and when the match moves to the score screen. The helper runs before the `isMatchPlaying` check, so a death still frees the wolf even outside an active match. Starting a match resets `WolfGrabbed` to false, so a grab left over from an earlier match cannot stop anyone from picking the wolf up.

For the kill, `AnimalAI.Die` will call a public `onWolfKilled`. While a match is playing, that method sends "UpdateObjectStatus" with "yp_dead" to All; the other clients run the base death. I am sending to All rather than Others so that every client learns who killed it. Whether the local client also applies the death a second time is something I still need to check.

The tests should establish that the level the host loads matches the roulette's reported player. They should check that a vote whose owner left, or has an empty level, gets redrawn, and that the 30-second ceiling still launches a match. They also need to cover which event fires for a lonely room in each of the three cases. Finally, the wolf should detach and lose its grabbed flag when its carrier dies or the match ends, and killing it should reach every player as "yp_dead".